The browser lock keeps a cache from process id to process name, and that cache is only emptied after 2000 entries. Windows reuses the ids of ended processes, so a new process can be matched under an old, wrong name. Names should always reflect the current process behind each id.

Right now `pidName` maps a process id to its lowercased process name, so each window does not need its own process lookup. Entries are only dropped when the dictionary is emptied all at once after 2000 entries. Between those flushes, an id freed by a closed process and handed to a new one still returns the old name. A browser could then go unrecognized, or some other program could be treated as a browser. That stale-name risk is the bug.

The simplest fix keeps the cache within a single tick. I'll call `pidName.Clear()` near the start of the tick, after the throttled config reload and before the process-name map is built. Within one tick, several windows of the same process still share one lookup. Across ticks nothing carries over, so reuse can only bite inside one short pass. The 2000-entry flush remains as a ceiling, and I'll update the field's doc comment to describe both flushes. A test should show that an id whose process changes between ticks resolves to the new name.